The gameplay screen code has several misspelled identifiers: a field called effectPositon, a local called balckBack, locals called stratPoint in three drawing routines, and a method called GetSlushEffectAngle. They make the code harder to search and read, and the field doesn't match the correctly spelled effectPosition it is saved to and restored from. Related screens and helpers are being cleaned up the same way. The names should be spelled correctly with no change at all to gameplay, drawing or saved-state behaviour.

GamePlayScreen holds a private Vector3 field named effectPositon. The flick handling sets it from startFlickPosition, the state-saving routine copies it into gameContext.playData.temporary.effectPosition, and the restore path reads it back from that same property. So the temporary play data already uses the correct spelling and only the screen's field is off. Searches for "effectPosition" miss the field entirely, which is how this kind of typo slowly spreads.

The other misspellings are purely local. In the loading code a PlaneController named balckBack builds the black backdrop: it is initialised with the 1100_bg texture, sized to GameContext.BaseWidth by BaseHeight, and given zero alpha. Three methods declare a Vector3 named stratPoint from judgmentManager.GetStartPoint for the current enemy: the throttled line drawing that shares alphaControllCounter, DrawEnemyPerfectLineAnime, and SetYajirushiRotate. Each uses it for the length, the Atan2 angle and the midpoint centring. There is also a private method GetSlushEffectAngle that works out an angle from startFlickPosition and endFlickPosition. It is about the slash effect, so "Slush" is just a typo.

The fix is a straight rename: effectPosition, blackBack, startPoint and GetSlashEffectAngle. I considered leaving the field alone and only fixing the locals, since locals carry no risk. But the field is the one that most obviously clashes with the playData property, so it should be fixed too. Because it is private, no other class can reference it, so renaming it can't break callers elsewhere. The same is true of GetSlashEffectAngle. I'm not adding wrapper or alias names, since a private member has no outside contract to protect.

The main thing I must not miss is a leftover reference. Every use of effectPositon, both in the flick handler and in the save and restore routines, has to move to the new name, or the file won't compile. That is a safe failure, but it still has to be caught. GetSlushEffectAngle probably has call sites elsewhere in this class, likely where the slash effect is spawned. I still need to check them, because the rename must cover every caller. For stratPoint I have to replace every use within each method, including the diffX and diffY lines and the midpoint adjustment, not just the declaration. Otherwise a stale name would fail to resolve. The nearby Japanese comments describe the start point correctly and can stay as they are.

Elsewhere the same cleanup touches SettingScreen (isGuidOn and the generic gameObject locals), JudgmentManager's GetHarfRadian helpers, CardBookScreen's Average label and getCardAverage, and Lottery's locals. Those are separate files and each has to stay self-consistent on its own. In this file nothing outside GamePlayScreen depends on the renamed names.

For verification there is no behaviour to assert beyond "nothing changed". The project must compile, and a quick search should find none of the old spellings left. A worthwhile check is the suspend and resume round trip. After a flick, saving the state and restoring it should bring back the same effect position, since that is the one place where the renamed field meets shared data. Also worth a look: the guide line, the perfect-line animation and the arrow rotation still point the same way for a given enemy, and the slash effect angle is unchanged.